When printing a member card fails, the error alert offers "TryReprinting", but choosing it does not reprint the card properly. The retry should print the card again from scratch, as if the print button had been clicked again, so users can recover from a transient printer error.

Inside OnPrintTheCardClick, the catch block shows an alert whose retry callback calls PrinterHelper.SendPrinter with the same win, printerName and landscape orientation. The callback only runs once the user answers the alert, and by then the finally block has already closed win. The retry hands the printer a window that is already closed, so it probably fails again or prints nothing. The existing comment even says so: a reprint uses the already closed layout.

The simplest fix is to have the retry call OnPrintTheCardClick(sender, e) again. That rebuilds the layout and goes back through the normal print path, including the same catch and finally, so a second failure offers another retry. I don't want to skip closing the window in finally just to keep it around for the retry, because that would leave windows open whenever the user cancels. I'll update the comment to match. A test should check that choosing the retry builds a new window and prints it, rather than sending the closed one.